clsVariables.ExchUserDetail holds the logon reply's raw per-exchange records, so every reader has to turn the fixed-width char array Settlor into a string and trim it, and each does it differently. Callers should get the settlor as ready, trimmed text instead.

Right now clsVariables.ExchUserDetail is the EXCH_USER_DETAILS array straight from the logon response. Settlor is a char array padded to a fixed width. Some readers go through getString and others call new string(...). The order entry screens that use new string(...) probably pass the padding or null characters on to the order. Tests also have to build padded char arrays by hand. This test builds a 30-space one. I would rather convert once, when the logon reply arrives, than patch each caller. So SetGlobalValues maps each record into a new string-based struct with ExchUserId, ExchGroupId, a trimmed Settlor and ExchOffset. The wire struct stays as it is for marshalling.

Every user of ExchUserDetail has to move to plain string access: the settlor helper, the order entry branches for NSE (index 0) and the other exchange (index 4), and the test fixtures. I still need to check the remaining callers in the project. Here the empty settlor becomes "". A test should pin that, after logon, ExchUserDetail[0].Settlor is exactly "P1001" with no padding.